Element layout code ends an element's style scope in inconsistent ways. In this file, four places call ElementStackList.Add at the point where the element's level should be closed, so the element stack probably grows when it should shrink. Other element classes use a different name at the same spot each time (awvu, PopLevel, RestoreLevel, RemoveLevel, CloseLevel and others). Every element should close its level through one shared, correctly named operation, so styles stay balanced and do not leak into sibling elements.

In four places in this file the teardown block has the same shape. If _formatter.StackList.LevelNumber is greater than zero, it calls _formatter.ElementStackList.Add with the current level number and the formatter. It then calls StackList.PopLevel on the same level. Calling Add at the moment the style level is popped reads as the opposite of what the block means. The element stack probably gets an entry where one should be removed, and the two stacks drift apart. Across the other element classes the same step goes by many names, including awvu, PopLevel, RestoreLevel, CloseLevel, RemoveLevel, ReleaseLevel, AddLevelElement and RemoveTagStack. That makes it hard to see that they all mean one thing.

I am replacing each of these calls with ElementStackList.Pop, passing the same arguments, and I am doing this in all four places in this file. The LevelNumber > 0 guard and the StackList.PopLevel call after it stay as they are. Pop is the name the other element files now use, so this file matches them. I still need to confirm that ElementStackList provides a Pop with this signature and that no remaining caller uses the old names. A test should nest elements, including ones with display set to none, and then check that both stacks return to their starting depth and that sibling elements do not inherit styles.